When a command is sent while an earlier command is still unanswered, the caller waits for the pending queue to drain. If the command handler is disposed, for example when the main window closes, that caller hangs for ever. It should be released with an error instead.

Today the command handler throttles sends by looping on `while(pendingCommands.Count > 0)` and calling `Monitor.Wait(pendingCommands, 100)`. The loop ignores whether the handler is still running. If an earlier command never gets an answer and the handler is then disposed, nothing drains `pendingCommands`, so a thread blocked in `ExecSync` spins in that loop indefinitely. The 100 ms wait timeout already gives a natural point to re-check state. So I add `ShouldRun` to the loop condition rather than adding a separate cancellation signal or a `PulseAll` on dispose. After the loop, if the handler is no longer running, I set `cmd.ErrorId` to the standard error id 121, mark the command done, and return without enqueuing it.

The test sets things up in four steps:
- Make the converter leave heartbeats unanswered.
- Fire one heartbeat asynchronously so the queue is occupied.
- Start a background thread running `ExecSync` on a `GetStatusCmd`.
- Dispose the handler.

It then pins down two things: the thread joins within a second, and the status command carries `ErrorId` 121.